Closing the About/splash window breaks the application under Mono. The window is shown on its own thread, but today it is closed and disposed from whichever thread asks, and its thread is then aborted. This corrupts Mono's window driver. Closing the splash should work from any caller at any moment, even right after startup before the splash is fully up, and leave nothing running afterwards.

Right now AboutForm.close() calls Close and Dispose on splashAboutForm from the calling thread, clears the field, and then calls Abort on splashAboutFormThread if it is still alive. A WinForms window must be closed by the thread that owns it. Mono's driver does not tolerate a cross-thread close or a thread abort, so this is the cause. The tests work around it with a CloseSplash helper that waits until the splash is visible and then sleeps 300 ms before calling close(). That guess about timing belongs inside close() itself, done properly, and not in the tests.

My plan is to take a local copy of the thread and return early if none exists. Then I poll briefly until the form exists and has a handle, or until the thread has ended. If the thread is still alive, I ask the form to close itself on its own thread with BeginInvoke and then Join the thread. Its message loop should probably end on its own once the form closes. Finally I clear both fields so the next show builds a new form. Checking IsAlive in the loop keeps it from hanging if the thread dies before a handle appears. With this in place, CloseSplash goes away and callers use AboutForm.close() directly. A test should pin down that close() right after constructing the main form returns, leaves no splash thread alive, and allows a second main form to be built cleanly.